The confirmation dialogs for submitting and deleting a script build their text from the script name entered by the user. A name containing characters such as "<" or "&" is read as markup instead of being shown literally. Also, closing the submit dialog always sends the page form, even when the user pressed "Abbrechen", entered no name, or the server reported a failure. Both dialogs should show the name exactly as typed, and closing the submit dialog should reload the page only after a successful submission.

Right now the click handlers for the delete and submit buttons pass a string with the raw `scriptName` value straight into `.html()` on the modal body. Whatever the user types in `#Skriptname` is therefore parsed as HTML. The dialog needs the `<br>` and the surrounding text as markup, so I can't just switch the whole call to `.text()`. Instead I'll escape only the name by writing it into a throwaway element with `$('<div>').text(scriptName).html()` and putting the result into the existing string. That keeps the layout and wording the same. A name like `a<b>&c` should then appear character for character in both dialogs, which is the obvious test.

The second problem is in the `hidden.bs.modal` handler on `#submitScript`, which calls `$('form').submit()` every time, no matter how the dialog was closed. That covers cancelling, the branch where the name is empty and no submit button is shown, and the case where the server returns a message with `data.success` false. Any of these reloads the page and can throw away the user's unsaved state.

I'll add one page-level flag next to the handlers. It starts as false. In the branch that shows the server message and relabels the close button to "Schließen", I'll set it from `data.success`. The hidden handler then submits only when the flag is set. The other branch already submits the form itself when `data.success` is true, so it stays as it is. The flag is never reset, but once it is true the form submit reloads the page, so that is probably fine. Tests should check three things: cancelling does not submit the form, closing after a failed response does not submit it, and closing after a successful response still does.